The dungeon-window test only checks that the bottom bar's "副本" entry opens the dungeon window on its material view and that the back key closes it. It says nothing about whether that view shows real dungeon data. The test should go further and cover the silver dungeon's request and the server's answer. It should then check that the silver entry shows its name and the free times it has left. Without this, a broken data path between the dungeon module and the material view goes unnoticed.

Right now `TheDungeonEntryOpensTheDungeonWindow` discards the server that `Started()` returns. It presses "副本", waits for `DungeonMainWindow` and `DungeonMaterialVeiw` to show, and then closes with the back key. It never inspects any content. I want to keep hold of the `RpgServer`. I'll run until it has received a 27/0 request, which is the silver dungeon module asking for its dungeon. Then I'll answer with layer 1, 2 free times and no challenge, and wait until `DungeonData.Ins.GetMaterialDungeonInfo(DungeonType.InfiniteWealth)?.times` is 2. Waiting on the data before pressing the button keeps the check deterministic, so the view never opens before the reply has arrived. The null-conditional covers the moment before the info exists.

Next I'll find the `DungeonItem10` child under the material view. I'll assert that `Top/Name` reads "银两副本" and that `Cost/FreeTxt` reads "2/<color=#524E4E>2</color>". That free-times text is the language table's "剩余免费次数" followed by left/free. The test language table doesn't hold that key, so the prefix comes out empty, and I'll note this in a comment so the expected string isn't puzzling later. The closing steps stay as they are. The summary comment needs to grow to describe the request, the reply and the displayed entry. The test body needs `First` and `Any`, so it should be checked that LINQ is already imported, along with `Text`.